Printing a grid from the print settings dialog goes wrong on Mono in three ways. If I move a column up in the column list, such as 金额 above 部门, the printout keeps the old column order. A saved scheme's column order is also ignored. A scheme file with no colour keys prints its titles and header text in an empty colour instead of the black the dialog shows. Also, when printing starts without the dialog, the preview's 打印设置 button opens the dialog unusable. Printouts should match what the dialog shows, and the dialog should always be usable.

Column order comes from each column's DisplayIndex in dgvtoprint. Two places set it. The move-up and move-down handlers swap a column with its neighbour by assigning DisplayIndex. The scheme loader assigns DisplayIndex from 0 upward in file order. On .NET an assignment slides the other columns out of the way. On Mono an in-range value is ignored, so the list changes but the print order does not. I want one shared helper in Module1 that puts a column at a given display position. It records the other columns in their current display order, moves the target to the end with MoveColumnLast, then moves everything from `index` onward after it. Repeating DisplayIndex assignments in a different order would not help, because Mono ignores them all. An index past the end just moves nothing, so the column ends up last. In the swap handlers I keep the neighbour's DisplayIndex assignment. After the helper it should probably already hold that value.

The colour bug comes from GetINI being read with "" as the default for 前景颜色 and 主标题前景颜色. Converting that string probably gives Color.Empty, which then goes to both the dialog controls and the printout. Defaulting to ConvertColorToString(Color.Black) keeps the loaded value the same as the colour the dialog shows. That is better than patching Color.Empty at print time in several places.

For the disabled dialog: when printing without the dialog, the settings form was already Shown. Mono's ShowDialog disables every open window, including that form. So in showpreview I re-enable it from VisibleChanged while it is being shown modally, then remove the handler afterwards. The existing preview round-trip test should also assert that the dialog's Enabled is true.

In the dialog tests I need a helper that drives the modal dialogs. It optionally runs an action in the dialog and clicks OK through start, then reads the first page's texts from the preview's VB2008Print via VB2008PrintGridTests.PageTexts. One test selects index 2 in C1 and invokes Button18_Click by reflection, then checks that 金额's X is left of 部门's. The same test also copies pay.fa with [第2列] and [第3列] swapped and prints from that scheme without the dialog, checking 工资额 is left of 部门. A second test prints paytable.fa and expects 方案标题, 方案副标题 and 单位：元 in black by ARGB.